The job tests and the rule tests each build their own "returning player" save: GDPR consent already answered and the playable tutorial's hints (reticle, hazard, heart, currency, bomb) marked as seen. The job tests do it with a private helper that writes its own save.txt into a temp folder, while the rule support does it a second way. These two copies can drift apart, for example when a new tutorial hint is added, and then one suite quietly starts a different game from the other. There should be one shared way to get a veteran save folder, and both suites should use it.

Right now JobTests has a private static Veteran(params string[] lines). It makes a temp directory named "game-test-" plus a GUID and writes save.txt. The file holds "options_gdpr_asked=True", then a "tutorial_tutorial_" + key + "=True" line for each of reticle, hazard, heart, currency and bomb, then whatever extra lines the test passes in, such as "upgrade_head start=2" or "stats_currency=60". Nearly every test in the class hands that folder to new Session(...), and DevelopmentCheats also passes development: true.

RuleSupport already holds the same knowledge in its `seen` array, which has the same six lines. AtTitle prepends that array to the caller's lines and passes the result to its own Save helper. So the idea of a veteran save is written down twice: once as literal strings in JobTests, and once as the `seen` array. When a tutorial key is added or renamed, only one copy would probably get updated. Then one suite would start sessions with a hint popping up and the other would not, and the failure would look like a UI problem instead of a setup problem.

I'll make `seen` the single source. RuleSupport gets a public static Veteran(params string[] lines) that returns Save(seen.Concat(lines).ToArray()). AtTitle then calls Veteran(save) instead of building the same concatenation itself, so AtTitle now sits on top of Veteran and can't drift from it. In JobTests I delete the private helper and point every call at RuleSupport.Veteran. I'm choosing not to go the other way, keeping JobTests' helper and making RuleSupport call into a test class, because RuleSupport is already the shared static support class and already owns both the key list and Save. A test fixture shouldn't be the place other suites reach into.

There is one behavioural detail to check. JobTests' helper wrote its own file, while the new path goes through Save. I need to look at Save to confirm two things. First, it writes save.txt into a fresh temp folder and returns that folder's path, since Session takes the returned string as the save folder. Second, it keeps the extra lines after the seen lines, as the old helper did. The order matters in case a test line is meant to override a default, although none of the current callers overlap with the seen keys. If Save names the folder differently from "game-test-…", that is fine, because nothing in these tests depends on the name. I should also check whether the System.IO or Guid usings in JobTests are still needed once the helper is gone. Touch and the other helpers still need Vector3 and CultureInfo.

The zero-argument calls like Veteran() still work through params. The call with development: true keeps the same shape, since only the first argument changes. Save_… builds its Session without `using` and runs its own try block. It takes the folder the same way, so its restart logic is unaffected, as long as Save's folder persists for the second Session the way the old temp folder did. That also needs a look.

No new test is needed. The existing JobTests act as the check. If StartRun, Shop, Settings and the rest still pass unchanged, with no tutorial hint or GDPR prompt interrupting the taps, then Veteran produces the same save as before. The rule tests that use AtTitle confirm that routing through Veteran kept their setup identical.